When a peg or sub-division survey job has errors outside tolerance, the prompt says "Click Yes to approve or No to set up resurvey jobs". Today, clicking No does the same as Cancel: nothing happens, so there is no way to set up resurvey jobs from this prompt. No should carry on and recreate the jobs without approval. Cancel should still abort.

In both the `dsj` and `ssj` branches the code shows a Yes/No/Cancel box and returns whenever the result is not Yes. That makes the following `approve = false` (and `bap = false`) unreachable. So No is silently treated as Cancel, and the later code that recreates jobs never runs with approval off. The existing comment even records this ("approve is never set false by this branch"), and it contradicts the prompt text the user reads. The cause is that the return checks `!= DialogResult.Yes` when it should check for Cancel only.

I'll keep the dialog result in a local, return only on Cancel, and set the flag to whether the answer was Yes. Yes keeps the flag true, as now. No goes on with it false. Closing the box with Escape probably comes back as Cancel and still aborts, which is the right behaviour. I'm not changing the flag's later use, but the downstream handling of a false `approve`/`bap` in the try blocks still needs a look, since that path has never actually run. I'll also rewrite the comment. A test should pin all three answers for both job types: Yes approves, No recreates unapproved, Cancel makes no change.